In this theme's combo box style for XP menus, the drop-down arrow is drawn white on a white arrow background in the normal and pressed states, so it is invisible until hovered. The arrow should stay visible in every state, matching the hover look.

The default style sets ArrowBackColor and PressedArrowBackColor to #ffffff, and it also sets ArrowColor and PressedArrowColor to #ffffff. The glyph is therefore white on white in those two states. Only HoverArrowColor is #444444, drawn against the #969696 HoverArrowBackColor, which is why the arrow shows up only under the mouse. The cause is these two color values, not the drawing logic. I could darken the arrow backgrounds instead, but the surrounding style keeps the combo area light, and that would change the theme's look. The smallest change that fits the existing palette is to reuse the hover arrow color, #444444, for the normal and pressed arrow colors.

The back colors and the border colors stay as they are. Other themes in this codebase probably set their arrow colors the same way and may be worth a check for the same mismatch. A test should check that the default style's ArrowColor and PressedArrowColor differ from their matching back colors. It should also check that both now equal #444444.